The presenter tests each rebuild large parts of the scene by hand. The shared base builds settings, cameras, the UI root and the focus camera. Individual tests call Slides(), Tools(), Landmarks() or QuizHud() to add the slide strip, tool buttons, landmark pins and quiz HUD. PlayPresentationTests also creates its own DisplayPlane. This duplicates the real CA scene and drifts from it. The tests should run against the scene as it actually is. Each test should only add the card-prefab editing parts or prefabs it uniquely needs.

Today PresenterScene derives from PlayerTest and its Scene() runs a long list of host commands to assemble settings, sim state, controller root, the NGUI root with an orthographic camera, and the focus camera. Tests then stack Slides(), Tools(), Landmarks() and QuizHud() on top. In PlayPresentationTests, ViewerPrefab() builds the viewer prefab and also creates a DisplayPlane with a CADisplayPlane whose focus points at #Focus. Both play tests call Scene(), Slides(), Tools(), ViewerPrefab() and Load(), in that order. The cause of the churn is that the fixture fakes the scene rather than using the CA scene, so every test must know which pieces to bolt on.

With PresenterScene moving onto SceneTest and the real scene supplying presenter, strip, card prefab (Prefabs/Slide), tool buttons and display plane, I drop the Slides() and Tools() calls here. I also drop the DisplayPlane commands. The prefab step becomes just "prefab" of the viewer into ViewerInterface. The summary of ViewerPrefab should stop claiming it builds the display plane. I could have kept Tools() as a thin wrapper. But the other tests settle on calling OrbitTool() after Load(), so I follow that here too. Selecting the orbit tool likely needs the loaded scene's tool buttons in place, which is probably why it comes after Load.

ViewerPrefab still adds the PresenterTab_ViewController and wires the Play button. I should check that the scene doesn't already carry that component, or adding it again may duplicate it. The tests should still show that slides made with ClickOnMakeNewSlide play in order through the viewer. That now depends on the scene's own display plane rather than one the test built.